When a user imports an Excel file into a table and confirms that the existing data should be cleared, the table is emptied right away, before the file is even chosen. If the user then cancels the file dialog, or picks a file that cannot be read or that fails the checks, the table is left empty and nothing is imported. Clearing should happen only once a valid file has been read and checked, immediately before its rows are inserted. If clearing fails, the import should stop and report a database error rather than append.

Today the table manager asks whether to clear the data, and on OK it calls dao.TruncationData() at once. Only after that does it open the file dialog and hand off to ImportExcel.ExcelImport. ExcelImport returns an empty string on cancel and an error string on a bad file. ImportFile reads the workbook. ImportWorkbook reads the first sheet through ReadSheet, runs the table's checks, builds a list of maps and calls dao.BatchAddData. None of that path knows the user wanted the table cleared, so truncation cannot wait for a successful read. That ordering is the whole problem: cancelling or a broken file leaves an empty table.

The fix is to carry the user's choice into the importer. I'm adding a trailing bool truncate = false parameter to ExcelImport, ImportFile and ImportWorkbook. That keeps existing callers compiling, and they behave as before. In ImportWorkbook the truncation goes after the rows are assembled and just before BatchAddData. If truncation fails, the method returns ImportState.DATABASE_ERROR, which ExcelImport already turns into a message. Every earlier exit now leaves the data alone: a cancelled dialog, FILE_ERROR from an unreadable file, a null sheet, or a failed table check. I considered keeping the truncation in the manager and calling it only after ExcelImport succeeds. That would clear rows after inserting them, so it is wrong. The decision has to sit inside the importer, between validation and insert.

One gap remains. Truncate and insert are not wrapped in a transaction, so if BatchAddData then fails, the table is still emptied. It is reported as DATABASE_ERROR. The manager code changes too: it keeps only the confirmation result in a local truncate flag and passes it through. The old success and failure messages around the direct TruncationData call go away, since failures now come back through ExcelImport's return string.

For tests, the RecordingDao should override TruncationData to count calls and return true. The workbook cases call ImportWorkbook with truncate set to true. They should assert that the truncation count equals the batch count, meaning the table is emptied only when an insert is attempted. The unreadable-file case through ImportFile should show zero truncations.